When I pick a different standard paper size on the wizard's general info page, the media keeps the old width and height. On a Kurofune/Ralvirix machine the controller derives the size code from those dimensions, so the media registers at the wrong size. Choosing a standard size should also set its dimensions. A custom size should keep what the user typed.

Today the PaperSizeCode setter only writes the code into the print control. PaperSizeUnknownMain and PaperSizeUnknownVertical stay at whatever MediaFactory filled in, for example A4. The KurofuneMediaMapper probably works out the size code from those dimensions, not from the code. So picking A3_SEF still sends A4 dimensions, and reading the media back from the controller gives A4. I keep the change inside the same Write call and set width and height from PaperSizeConversion.GetHWFromPaperSizeCode, so MediaFactory and the wizard agree on dimensions for every standard size. I could instead fix the mapper to trust the code, but the dimensions are the data actually sent, so they need to be correct.

Edge cases: Indeterminate means a custom size, and the user's entered values must not be overwritten. If the conversion returns false for a code, the existing dimensions stay as they are. For the test, build a wizard media on a Kurofune/Ralvirix machine, set PaperSizeCode to A3_SEF, submit and register it. Then check that the controller's media list gives back A3_SEF.